The quad tessellation code calls helpers with names that hide what they do: a lowercase sector-angle helper, a vaguely named quad-at-edge routine, and a long jokey cut routine, alongside terse names like cbs and cbr elsewhere. Maintainers struggle to follow the paving logic. Give these helpers clear, consistent names across the partial class, without changing tessellation behaviour.

In this file the reflex/sharp-edge test gets its angle from computeVertexSectorTurnAngle(edgeCW) and compares it against 180 and turnAngleThreshHarder. The quad loop calls DoQuadAtEdge with eight arguments, right after resetting m_iCutFaceCallCount. The radial cut calls CutTheseEdgesOnThatRadiusAndWhack with five. None of these names says what the routine does, and the first breaks the PascalCase convention. I rename the angle helper to ComputePositiveCCWSectorAngle, which says it measures a positive counter-clockwise sector. Both cut routines become CutFace, which also matches the counter name. They become overloads of CutFace instead of getting two separate descriptive names, because they are both face cuts. Their arities (eight and five) differ, so overload resolution stays unambiguous.

The definitions probably live in other partial files of this class, and they need the same renames. So do sibling call sites such as FixNonQuadFaceAtEdge, cbs and cbr, where the cbr name is already overloaded. Behaviour must not change. A test should check that tessellating a set of reference meshes gives the same faces and quad registrations before and after the renames.